After a project is saved and opened again, the Huffman table slots do not round-trip correctly. The edited tables come back, but the markers that belong to each table do not. Clicking Restore on a slot then fails to bring back the table as it was when the picture was first loaded. I want a saved project to keep each slot's marker and original marker along with the tables, so that Restore behaves the same after reopening as it did in the session that created the project. Without that, a reopened project cannot be reliably undone to its starting point.

Project loading reads eight Huffman slots in a fixed order. Each slot has four fields: label, edited table, original label and original table. Each field is a line holding a length, followed by that many characters read with f.Read into a char array. When the length is positive, the loader clears a label's Text and appends the characters one by one. In the load routine, the two label fields of each slot go into lblHuffman1..8 and lblHuffmanOriginal1..8. The save side mirrors this by writing the trimmed Text of those same controls.

The trouble is that the controls holding each table's marker, the ones Restore relies on, are probably lblHuffmanMarkerN and lblHuffmanOriginalMarkerN, not lblHuffmanN and lblHuffmanOriginalN. So the project stores and restores the text of the wrong labels. The edited table in txtHuffmanN survives the round trip. The marker pair does not, and after reopening, Restore has nothing correct to work from. I still want to check in the form setup what lblHuffmanN and lblHuffmanOriginalN actually are, so I know what text older project files hold in those slots.

The fix is to point both sides of the format at the marker labels. On load, the label field goes into lblHuffmanMarkerN and the original-label field into lblHuffmanOriginalMarkerN. Save has to change the same way, because otherwise the two sides disagree and every file written from then on is wrong. I am leaving the file layout alone: the fields, their order, the length-prefixed encoding and the four "0\n" entries for empty slots all stay as they are. That keeps the slot count fixed, and old files still parse field by field. Adding a new field for the markers would also be possible, but it would break the reader for existing projects and gain nothing, since the label slots already exist for exactly this purpose. It is a rename across sixteen nearly identical blocks. I want every one of them to change, because a single missed slot would fail silently.

On edge cases, a zero length skips the block entirely, so the marker label keeps whatever text it already had rather than being cleared. This change does not alter that. Older project files will now put their stored label text into the marker labels. Whether that text is a usable marker depends on what the old labels held, which needs a look.

In the same area, the picture boxes should drop their images before ISE and ISEsmall are disposed. This applies both when a new original picture is loaded and before the manipulated file is written. Otherwise a repaint can meet a disposed bitmap, and a failed write could bring the window down.

The existing round-trip test should capture txtHuffman2 straight after loading the picture, before btnAddRandomHuffman2 runs. It then saves, reopens the project and clicks btnRestoreHuffman2. It should assert that the table equals the captured one and that lblHuffmanMarker2 reads "ffc4". The old check, that txtHuffmanOriginal2 is merely non-empty, is too weak to catch this bug. A second test should point txtManipulatedFile at a folder that does not exist and answer the "Would you like to TRY to continue?" prompt. It then checks that the window is still visible and not disposed, and that any image left in the manipulated boxes is still usable.